In the first jumping beginner level, difficulty jumps to its maximum almost immediately. The starting value set from the duck's jumping skill is overwritten within a few frames. Difficulty should instead rise gradually from that start over a few minutes, so early turns stay playable and skill level matters.

Right now difficulty starts at a value remapped from TrainingGame.duck.stats.jumping.level (0..10) into 0..0.2. Then, in Update, while the duck is not dead, it adds Time.deltaTime * 300 every frame. At typical frame rates that adds several units per frame. Anything that reads difficulty as a 0..1 ramp is probably saturated or pushed past its range at once, and the skill-based start has no effect. The comment beside it even admits that the start range lasts only a few frames. The intent was clearly a slow climb, and the operator is simply inverted.

I'll divide instead: Time.deltaTime / 300 means one unit every 300 seconds, so from a start of 0..0.2 it reaches 1 in roughly four to five minutes. I'll also correct the comment. I don't add a clamp here; whether values above 1 matter depends on how difficulty is consumed elsewhere, and that still needs a look. A test could check that after a simulated second the increase is about 1/300, and that a skill level of 10 starts at 0.2.